The answering tests cover right and wrong answers, the doubled reward, the new user's first answer, the streak red packet with its lottery, and the floating red packets. Two parts of answering have no coverage at all: the hint button and the interstitial ad that appears between questions. A change to either could break it without any test failing. The hint should play a rewarded ad and grey out a wrong option. Pressing it again too soon should show how long to wait. The interstitial should appear at the sixth question and then every fourth question after that.

The fixture already has what I need. `FirstAnswered` leaves the game on a question page. `Page` prefixes the button paths, `Line` finds one element's line in a screen dump, and `Errors` collects the log. For the hint, I click `HintBtn`, wait, dump the screen, then click it again and dump again. The bank starts with 竹子(A), 12个(B), so the question after the first one has B as its right answer. The hint should therefore grey option A (sprite option_gray, button disabled) and leave B as a plain enabled button. The second click should bring up the cooldown tip under Canvas/Tips/Node/Text. I match the seconds with a regex because the exact wait depends on timing. I also count 激励视频HandleOnAdShown in the log and expect exactly one, so the second press does not show a second rewarded ad.

For the interstitial, playing five questions through the UI would be slow. Instead I use `RunAfter` with a named state, "sixth-question", and seed the server with a register call plus five `answer_correct_reward` submissions. The client then starts at question six. From there I answer four more questions. The answers alternate A, B, A, B, which do not follow the bank's order, but the test does not need them to be right.

Counting interstitial shows alone would not reveal which question they came after, so I interleave them with question starts. Each question plays its voice, which appears in the log as silent.wav volume. I map those lines to Q and the 插屏HandleOnAdShown lines to I, then compare the result to QIQQQQI. That pins an interstitial at the sixth question, about a second after its voice, none at questions seven to nine, and the next one at the tenth. The class summary also needs to mention the hint and the interstitial.